When the model download from the server fails during a pull-to-refresh, the list stays stuck in its refreshing state and the user gets no hint of what went wrong. A failed download should tell the user the error and end the refresh.

Right now the refresh command sets IsRefreshing to true and awaits GetModelliDaServer inside a using block for the HUD. If the download throws, the HUD is still disposed, but control never reaches the line that sets IsRefreshing back to false. The exception also leaves the async lambda unobserved, so the spinner keeps going and nothing is reported. I'll wrap the HUD block in a try/catch and show ex.Message through the ToToast extension, which means pulling in IXVOFEN.Extensions. Keeping the using inside the try makes the HUD go away before the toast appears. I chose catch over finally because I want the user to see the message. With the exception handled, the reset after the block always runs.

The page that downloads models on first open awaits the same call in an async void method. It needs the same wrapping so its failure is also shown as a toast and the method continues past the download. A test should force GetModelliDaServer to throw. It should then check that IsRefreshing ends false and that the exception message appears as a toast.